The exporter that writes the Modbus/symtab configuration produces wrong output in two places. First, when a register's merged key has two different values, the section is still written using only the first value, so the export silently hides the conflict. Such conflicting registers should be left out of the trailing symtab definitions. Second, coils that come from a list parameter lose the data-point link they were just given, because it is replaced by the Modbus object's link. Those coils should keep their own link. A coil whose list entry is missing should be skipped rather than failing.

Right now, when two values clash for the same merged key, the register is added to iExceptSymtabKng3 and the first value stays in iExceptKeys. The loop at the end that writes the symtab definitions then goes through every entry in iExceptKeys anyway. So the register that was flagged as conflicting is still written. The simplest fix is to skip any key found in iExceptSymtabKng3 inside that final loop. I'm leaving the collection code as it is and updating its comment so it says the section is left out. I still need to check whether iExceptSymtabKng3 is used anywhere else and whether those callers expect the section to be present.

For coils, the CSaGPItemListenParameter branch sets dpLink from the TabParaFieldItem. The unconditional assignment after the if/else then overwrites it with modObj.IdLinkDP, so only Kng = 1 survives from that branch. I'll apply the Modbus object's link only when obj2 is not a list parameter. Parameter coils and other coils keep today's behaviour.

In that branch, item.WerteFeld[uiIndex] is not checked against WerteFeld.Count, and the value is cast with "as". If the cast fails, obj is null and the code reads obj.ItemId. I'll skip the coil when obj is null, so it never reaches newCoils. That does not cover an index outside the list. What the indexer does past the end still needs a look, and it may throw.

Tests should cover three things. A conflicting register must produce no section. A list-parameter coil must keep its ItemId as dpLink. A list entry that is not a TabParaFieldItem must drop the coil.